The file in the Calbetro.Platform.Core.Models.Data namespace carries a long tail of using directives that nothing in it references. The clutter hides its real dependencies and couples it to namespaces it does not need. Only the directives the code uses should remain.

The header imports a wide spread of namespaces: Core.Models.Entities, Core.Runtime, Import.Model, several Infrastructure sub-namespaces (Common, Models.Integration, Models.Reporting, Runtime, Queries, Requests), Logics.Infrastructure, Logics.Repository.Models and Core.Models.Constants. As far as I can tell, none of their types are used here. The sibling files in this namespace have the same pile-up, probably from copy-pasted headers. I am cleaning those in the same pass so the namespace stays consistent.

I keep System.Data.Entity, System.Linq.Expressions, Calbetro.Logics, Calbetro.Logics.Ontology, Core.Models, Core.Models.Data, Calbetro.Platform.Infrastructure, Newtonsoft.Json and System.Web.Script.Serialization. I could check whether any of these are also unused, but I'll limit this pass to the clear dead weight.

The risk is an extension method or attribute that resolves only through a dropped namespace. A clean build is the real check. If something breaks, I restore that single directive rather than keeping the whole block. Behaviour should not change, so the existing tests only need to keep passing.